The notification service test always uses the same private queue, "loodsman-tests". Messages left there by an earlier or concurrent run get picked up and can skew the result. Each test run should work on a queue of its own, so results do not depend on leftover state.

Right now the test saves ServiceSettings with QueueName "loodsman-tests" and opens a MessageQueue at .\Private$\loodsman-tests. The comment there argues that left-over messages name users unknown to this run, so they notify no one. That only holds if old messages always carry user ids that don't match ann and bob. These users have IntId 1 and 2 in every run, and only their GuidId changes. So the argument is fragile. Old messages still have to be drained by the dispatcher, which can cost time, and two runs at once would share the queue.

My fix is to build the queue name from "loodsman-tests-" plus a fresh Guid in "N" format. The same string feeds the saved settings and the MessageQueue path, so the dispatcher and the test read the same queue. The comment becomes obsolete and goes. Purging the shared queue first would be the other route, but it still races with parallel runs.

Edge cases: whether the dispatcher or the test creates the queue still needs a look. A new queue per run may also pile up on the machine, so a cleanup afterwards may be worth adding. The test should still pin down that only the expected users receive notifications.